In the debug battle check operator, the local that holds the PhotonView added to the dummy target object is called `msg`, which reads like a message. Readers can misread what it is. It should have a name that says it is the target's view. Behaviour must not change.

Right now the code builds a dummy target object and places it 5 units along +Z from `targetCharacter`. It then adds a `PhotonView` component, stores it in a local called `msg`, and sets its `viewID` to 999. The comment already warns that a second view with that id would clash. Nothing is broken. The trouble is the name: `msg` hints at a network message or a log string, when the object is really the dummy target's PhotonView. Anyone scanning this debug path has to stop and check what it holds.

I'll rename it to `targetView` at the declaration and at the single assignment to `viewID`. That keeps it in line with the surrounding `gameObj` and `targetCharacter` names. The local goes out of scope at the closing brace, so nothing else refers to it. No behaviour changes, and no test should notice: the id is still 999 and the position is still the same.